When the knight dies, the knockback is applied only for hit types that set it explicitly, and the same knockback setup is repeated for each of them. Any deadly hit type that doesn't mention it leaves the knight dropping in place with zero velocity. Knockback away from the direction the knight faces should be what a death does by default. Pits, liquids and other falling deaths should keep their own behaviour, so that new or overlooked hit types get a sensible death.

In the hit handling, `deathVelocity` starts at `Vector3.zero`. The Enemy, the ShieldBlockable variants and KillInstantly each assign the same knockback, built from `-transform.right.x * knockback.x` and `knockback.y`. PitKeepFalling only writes `deathVelocity.y` from `rigidbody.velocity.y`, and it gets a zero x only because of that starting value. The Pit, Water, Rain and Lava group adds nothing, so it stays at zero. Any other deadly case quietly gets zero too. The three copies also invite drift if the formula changes.

I'll make the knockback the starting value of `deathVelocity` and drop the three copies. That flips the burden: a case that wants something else now has to say so. PitKeepFalling must then build its full vector with zero x and the rigidbody's vertical speed. If it only set y, it would inherit the horizontal knockback. The pit/liquid group needs an explicit zero. I'm keeping these as a shared default plus overrides rather than a helper called per case, because a helper would still leave the missing-case problem open. The switch has cases I still need to look over, including the remaining members of that pit/liquid group and everything after Bouncy. Any deadly case there now gets knockback where it used to get zero, and I need to confirm that's intended for each. For non-deadly cases like Breakable and Bouncy, the value is probably unused, but I should check. A test should pin down three things: an Enemy hit produces the facing-relative knockback, PitKeepFalling keeps the vertical speed with zero horizontal, and Lava leaves zero.